In the promoter selection page, scrolling the promoter search results far enough to load the next page clears the current selection. The user is then sent back out of the search view as if they had cancelled. Scrolling should only load more results and leave the chosen promoter and the navigation alone.

Right now the infinite scroll builder registers an OnThresholdReached callback that sets SelectedPromoter to null. Its comment says that clearing the selection goes through OnSelectedPromoterChanged and publishes PromoterSearchViewBackRequested with null. So every time the list nears its end and more items are requested, the user's choice is dropped and a back request goes out. That is a navigation side effect tied to an event that should only mean "fetch more". I am removing the callback instead of guarding it, for example only clearing when nothing is selected. Clearing a selection has no meaning as a response to paging, and the builder chain still works without it: WithTokenFactory and the Fetch call using builder.PageIndex stay as they are.

I still need to check whether anything else relied on that back request when paging. I also want to confirm that the builder does not require an OnThresholdReached handler to keep loading pages. A test should select a promoter, trigger the threshold, and assert three things: SelectedPromoter keeps its value, no PromoterSearchViewBackRequested message is published, and the next page is still fetched.